A press and release that land in the same frame are handled badly. A quick tap on a popup button may not behave like a normal click, and may leave later clicks broken. A quick tap on the popup's drag handle can leave the popup still being dragged, so it then follows the mouse. Fast taps should count as complete clicks and must never leave a drag running.

Click and drag handling probably look at the mouse state once per frame. They treat "down" and "up" as things that happen in separate frames. When both happen inside one frame, the click service likely sees the press but not the release. That could leave it holding a pressed state that swallows the next click. The drag service likely starts a drag on the press and never sees it end, so DragService.Dragging stays true. I want each frame to consume both edges: fire the click when the release arrives with the press, and end a drag in the same frame it began. I would rather do that than add a "release on next frame" fallback, which would still let the popup move for a frame.

I'll pin this down with two tests. The first taps Accept for one request, then clicks Deny for another, and expects both ".tt tpa Alice" and ".tt tpd Bob" to be sent in order. The second taps the Header and asserts Dragging is false. It then runs a separate drag elsewhere and expects the STP_RequestPopup rect to be unchanged. I still need to check that the Tap helper on the test client really delivers both edges inside one frame.